The `ConnectionTypes` members now have PascalCase names, and other connection classes already use them. This flange plate connection still refers to the old upper-case spellings for bolted and welded. Until it catches up, the project does not build.

The flange plate connection should use the current names everywhere. Nothing the user sees should change: the default is still bolted, the same inputs show and hide for bolted and welded plates, and the support side of the design joint is still welded. It matters because a single stale file blocks the whole naming cleanup.

This class compares `FPlateBeamPlateBoltsBolted` against `ConnectionTypes.BOLTED` and `ConnectionTypes.SLWELD` in several places:
- The constructor sets the default to `BOLTED`.
- The big `switch (ID)` visibility method uses both values for about thirty cases: 3, 17–18, 20–21 and 27–48.
- The design-joint setup sets `DesignJoint_Ax.SupportConnectionType` to `SLWELD`.
- A group of `_Visible` helpers tests the same field: the HSS and web bolt/weld variants, the top and bottom plate widths, `FlangePlateBeamNcol` and `BottomFlangePlateDistToBeamEdge`.

The other connection classes have moved to `ConnectionTypes.Bolted` and `ConnectionTypes.Welded`. They also use the renamed members of `BuiltUpIFlangePosition`, `WeldTypeDraw` and `HoleTypes`. So the old member names in this file no longer line up.

The fix is a straight rename: `BOLTED` becomes `Bolted` and `SLWELD` becomes `Welded`. Every comparison keeps its operator and every other operand. I could instead add obsolete aliases to the enum so old spellings still compile. That would leave two names for one value and undercut the point of the cleanup, so I'm updating the callers. I'm reading `SLWELD` as "welded" because it is the only non-bolted option this class ever tests against, and the sibling seat files map their welded value to `Welded`. It is still worth confirming in the enum that `Welded` has the value `SLWELD` had.

I'm deliberately keeping the mix of `==` and `!=` exactly as it is. For example, `CnxFlangeplateWeldHss_Visible` checks `!= Bolted`, while `CnxFlangeplatewebWeld_Visible` checks `== Welded`. Likewise, `TopFlangePlateWidth_Visible` uses `!= Welded` and `BottomFlangePlateDistToBeamEdge_Visible` uses `!= Bolted`. If the enum has more than two members, these pairs are not equivalent. Normalising them here would quietly change visibility, which does not belong in a naming change.

The compound conditions (cases 30, 38, 40, 42, 44 and 47) keep their other parts untouched. These include the row-count check and the `SectionShapes` and `FilletArrangeType` tests.

There are loose ends to check before I call this done:
- These conditions still name `HoleTypes.VSSL` and `HoleTypes.VLSL`, but another class now uses names like `HoleTypes.Oversize`. I need to check whether the slot members were renamed too. If so, cases 38, 40 and 42 need updating as well.
- If `ConnectionTypes` is persisted by member name, saved models containing "BOLTED" or "SLWELD" might stop loading. I should look at how these properties are serialized and whether a name mapping is needed.
- Any other files still using the old spellings will show up as build errors once this one compiles.

Tests should pin down the behaviour that must not move:
- A freshly constructed connection reports `FPlateBeamPlateBoltsBolted` as bolted.
- With a bolted plate, case 3 is visible and case 17 is not; switching to welded flips both.
- On an I-shaped support, `CnxFlangeplatewebBolt_Visible` and `CnxFlangeplatewebWeld_Visible` follow the connection type.
- The design joint's `SupportConnectionType` comes out welded.
- The joint's `BeamConnectionType` mirrors the plate setting.

A round-trip of a saved model would show whether persistence needs attention.